The receipt-building code for the Shtrih fiscal register is hard to read and review. It is full of bare numbers: tag types written as 0, 3, 4 and 7, the settings table as 1, device modes as 2, 3 and 4, the custom error -10012, the 128-character name limit, and correction calculation signs 1 and 3. Some local names are also misleading. One of them is `localError`, which is true when there is no error. Others are named after their own delegate types. I want these replaced with meaningful names and the behaviour left exactly as it is, so that reviewers can check each driver call against the protocol without a lookup table.

Today this file talks to the Shtrih driver almost entirely through literals. Before each tag call, `driver.TagType` is set to 0, 3, 4 or 7: 0 for the byte tags 2108 and 1222, 4 for the FVLN quantity in tag 1023, 3 for the VLN numerator and denominator tags 1293 and 1294, and 7 for the string tags 1197, 1226, 1230 and 1231. `ProcessCheck` reads `ReadTableDataInt(1, 14)` and throws `FromCode(-10012)` for a "v2" receipt on a device below format 1.2. Afterwards it maps `driver.ECRMode` values 4, 3 and 2 to Closed, Expired and Opened. Position names are cut at 128 in three places within one statement. Correction receipts set `CalculationSign` to 1 or 3.

None of this is wrong, but a reader has to keep the driver's numbering in their head to confirm it. The same numbers also appear in the neighbouring files, so they can drift apart unnoticed. The other model files are getting the same treatment: `ShtrihKkmMode`, `KkmCustomError`, `KkmConstants.ProductNameLengthFfd105` and `TagTypeVLN` are used there too. I want this file to use the same names so that one definition governs all of them. For tag types and table numbers I'll use class-level constants such as `TagTypeByte`, `TagTypeVLN`, `TagTypeFVLN`, `TagTypeString` and `TableCashTypeAndMode`, in line with `TableFiscalStorage` and `FNStateFiscalMode` in the status code. Modes, custom errors and calculation signs become enum casts, because those values already form closed sets. Since the driver properties are plain ints, the code has to cast, for example `(int)ShtrihKkmMode.CLOSED_SESSION`. I'm not changing the driver interface.

The renames carry more weight than they seem to. The marking-check helper returns `Tuple.Create(needMarkModeOn, localError)`, where `localError` is true when `CheckItemLocalError == 0`. That name reads as the opposite of its value. I'm renaming it `isControlled` without changing the comparison, so callers get the same tuple. In `ProcessCheck`, the locals `DelegateProcessCheck` and `DelegateProcessCorrectionCheck` share their names with their own delegate types, and that makes `new DelegateProcessCheck(...)` confusing. They become `processCheckMethod` and `processCorrCheckMethod`. `ECRMode` becomes `ecrMode` so it no longer looks like the driver property.

The main risk is a constant whose value differs from the literal it replaces. Each name has to equal the old number exactly: byte 0, VLN 3, FVLN 4, string 7, the settings table 1, `InvalidCheckVersion` -10012, the three session modes 4, 3 and 2, the name limit 128, and `Receipt` 1 and `Expense` 3 in `CorrectionCalculationSign`. That last enum is also used in the log line to describe `check.Intent`, so I have to leave its existing members alone. Tag 1229 carries the excise amount as binary through `TagValueBin` with type 3. It gets `TagTypeVLN` because that is the value it already sends, just as in the FFD 1.05 handler. The comparisons stay as they are: truncation still fires only when the length is greater than the limit. Modes other than 2, 3 and 4 still leave `SessionStatus` unchanged.

Beyond this file, the enums and constants need to exist once and be shared. The other handlers still need a look for leftover literals so that the naming ends up consistent.

There is no intended change in behaviour, so tests should pin down the old numbers. The constants should be asserted equal to 0, 3, 4 and 7, the table index to 1, the custom error to -10012, and the calculation signs to 1 and 3. Session status should come out as Closed, Expired and Opened for modes 4, 3 and 2, and stay unchanged for mode 8. A "v2" receipt on a 1.0.5 device should fail with code -10012. A name of exactly 128 characters should pass through untouched, and one of 129 should be cut to 128. The marking-check tuple should still return true in its second item when the local error is zero.